The scanner settings dialog has two faults. First, when a port answers nothing during the communication test, the message shows the success text with the no-feedback text tacked on after it, which contradicts itself. Second, "Find comport" always saves the found port as the CalteVik port, whatever scanner is selected. This overwrites CalteVik's setting even when another scanner, such as JetMem, is configured. The test should report only the no-feedback message. Finding a port should select it in the combo box and mark it green, and it should be saved only for the scanner being configured, once the dialog is confirmed.

In ButTestClick, the result starts as CommunicationSuccess. When TestDataPort fails, the code appends NoFeedback to it with +=. The user then sees "success" followed by "no feedback". Assigning instead of appending fixes this, and it keeps the "\n" replacement. In the find-comport handler, the code writes fc.FoundComport into Properties.Settings.Default.CalteVik_PortName and then selects that value in CbComport. That hard-codes one scanner's setting. I drop that write and set CbComport.SelectedItem to the found port directly, with the SpringGreen background. The selected item should then be saved to the right scanner's setting through the normal OK path. Probably the OK handler already maps the combo box selection to the selected scanner's port name, but I still need to check that.

The tests need updating. The test for the "no feedback" case should expect exactly Strings.NoFeedback as the last message box. The find-comport test should start a JetMem scanner and record CalteVik_PortName beforehand. Inside the dialog it should click find, capture the selection and the green colour while the dialog is still open, and then click OK. It should then assert five things: the found port equals the link, JetMem_PortName equals the link, CalteVik_PortName is unchanged, the captured selection was the link, and the combo box was green. Capturing these inside the Show callback matters because the dialog closes afterwards.